The level tests check the generator output on its own, but nothing verifies that the real runtime path actually builds a playable level from that output. The world manager can resolve, initialize, and produce a level with pages, wall and door obstacles, and powerup places. It could also silently diverge from what the generator returns for the same seed, and today none of this is covered. I want a test that drives the world setup for a fixed seed against the level container, checks that the built level is populated, and checks that it matches a direct generation of that seed.

Right now the level tests build a container with the level container helper for a seed and inspect generated pages directly. For example, they assert that every wall sitting over a cell lies on a house floor. They never go through WorldManager, so the model side is untested: tiles, walls, structures, powerup places and the obstacles they register. The container helper only provides generation services, not the model factories and singletons that the game installer normally binds.

To close this gap, I'll add a fact that builds the container for seed "7" and then layers on what the installer's level model needs. That means NavigationSettings, a BuildingPrefabs instance made via ScriptableObject.CreateInstance, WallMeshGenerator, and the Tile, Wall, Structure and PowerupPlace factories with their parameter signatures. It also needs the PowerupConfigRegistry from the stored configs, plus PropertySetterFactory, PowerupRepository, PowerupGenerator, WorldBuilder and WorldManager bound through InjectionUtils.ToSingleWithAllInterfaces. WorldManager also wants an IProfileDataReporter. I'll satisfy it with a real ProfileDataReporter component on a throwaway GameObject rather than a fake, which probably keeps the test closest to the runtime wiring.

I'm choosing to reuse the installer-style bindings instead of extending LevelContainer.Build itself. That keeps the generation-only tests lean, and the extra model bindings stay local to the one test that needs them. The optional adjust callback on Build is unused, so I'll drop it and leave Build(string seed) alone. I'll also tidy the helper's usings, since Apocalypse.Services and Apocalypse.Signals were listed out of order, one of them twice. An unrelated file drops two unused usings as well.

The test should check three things. First, after Initialize, the World resolved from the container has a non-empty set of pages. Second, the obstacles across all pages include at least one matching NavPointFlags.WallMoveBlocker and at least one matching DoorMoveBlocker, so both walls and doors actually turn into navigation blockers. Third, the level's LevelData is equivalent to a fresh Generate("7"), compared through LevelContainer.Describe rather than by reference. That last check catches any case where the world setup regenerates with a different seed or mutates the data.

One edge case: Build sets DebugData.IsDebugCoreMode, a static, so the test depends on offline mode just as the others do. Another is that creating a GameObject and ScriptableObject inside xunit needs the Unity runtime available. The existing tests already use UnityEngine, so that is probably fine, but it's worth confirming when I run them. Finally, because the seed is fixed, the asserts on door and wall blockers are deterministic for "7", not a general guarantee for every seed.